This test's name says the shop buys in its own currency, but it never buys anything in the shop. It goes straight to the food top-up popup. A regression where a shop item shows one price and charges another, or charges the wrong resource, would pass unnoticed. The test should buy a shop item, confirm the listed price matches the amount taken from food in both the profile and the HUD, and keep the rest of the flow working after that purchase.

Today the test calls Returning(), then sends OnFoodButton and walks through the BuyResourcesPopUpController flow. It ends by asserting food 1000 and money 1 in the profile and "1000" in _uiScoreFood. Nothing opens ShopPopUpController, so the "buys in its currency" half of the name is never checked. I'll start the test by tapping BasicMenuController's _leftButton to open the shop. Then I send "ItemButton" to switch to the item list and run one frame so the _itemScrollableList rows exist. I take the first row's ShopPvpItemBehaviour and assert its _priceTextMesh reads "100". That ties the price shown to the charge that follows. Tapping the item should bring food to 900. I wait with Frames until the HUD label shows "900", because the label may update a frame late, and then check foodCount directly. I close the popup before the existing flow so the two popups don't stack.

Because the purchase leaves food at 900, the closing assertions have to change from 1000 to 900, both in the profile array and in the HUD text. Money stays at 1. The start value of 1000 is probably what Returning() sets up, so the later top-up flow leaves food where the shop purchase left it. I'd rather extend this test than write a separate one, since the name already promises this behaviour. Carrying the lower balance forward also checks that the later steps work from a state a real player could reach.